Several archive routines that write or read a pointer list's element buffer still treat each element as 4 bytes. In a build with 8-byte pointers, such as the 64-bit build the pointer-list element reads now target, that is wrong. On store, only half of each list's buffer reaches the archive. On load, only half is filled, and the rest keeps whatever was there. Lists should round-trip completely, with every native-width pointer value written and read in full. Otherwise undo stacks, menus and similar collections come back corrupted after serialization.

After dhq there is a group of four routines with the same shape. Each takes a count, splits it into chunks of at most 536870911 elements, and moves each chunk as raw bytes. When storing, it calls eoz. When loading, it calls eoy and raises AfxThrowArchiveException(3, 0) if fewer bytes come back than requested. In both directions the byte count and the cursor step are chunk * 4u. So each routine assumes a 4-byte element.

The cause is the same 32-bit assumption being removed from the element reads elsewhere. Those reads used to compute index * 4 + Elements by hand, and now they let a typed pointer step by the pointer size. The layout notes describe the element buffer of a pointer list as holding native-width pointers, and the index comment states the size: 8 bytes. If these routines move pointer buffers, which I take them to do, then with 4 bytes per element they cover only the first half of the buffer.

The smallest fix is to make the element width 8 in the three places in each routine: the store call, the store cursor advance, and the requested read size. I keep the chunk limit of 536870911. At 4 bytes per element it gave chunks of about 2 GB. At 8 bytes the product is 4294967288, which still fits in a uint, so the multiplication does not wrap. I also considered deriving the width from sizeof of the pointer type, which would serve both widths. But the rest of the conversions now assume the 8-byte layout explicitly, so a fixed 8 matches them. dhq works on 4-byte int elements and keeps its width. Its doc comment only needs to stop calling pointers 4-byte. A comment elsewhere also described the list reads as using a "4-byte pointer step" and has already lost that wording.

One edge case is archives written before this change. Those have 4 bytes per element, so the new read will either come up short and throw the archive exception, or misalign whatever follows. The values are raw pointers and mean nothing across processes anyway, but I should check whether any persisted data takes this path. I also need to find whatever other code still assumes 4-byte pointers. The layout notes still record 4-byte vtable slots, 4-byte CStrings and 4-byte stored addresses, and the list structs keep a uint data field. Those are not part of this fix and still need a look.

A test should store a pointer list of several elements to a memory archive and load it back into a fresh buffer. It should assert that every 8-byte value matches, including the second half of the buffer, which the old code never touched. It should also check that the stored byte count is count * 8 and that a truncated archive raises the archive exception rather than returning partial data. Exercising the chunk boundary for real is impractical, so a check that the chunk arithmetic stays within range is enough.